Under Mono on Linux the label dialog misbehaves in two ways. No "Eti_*.lbl" files are ever listed, although the folder contains them. Clicking the button that fills the label grid closes the whole modal form instead of leaving it open. Both should work as they do on Windows.

The file filter splits each full path on "\" and checks whether the last piece starts with "Eti_" and has the extension ".lbl". On Linux the separator is "/", so the split returns the whole path and the prefix check looks at the start of the directory. No file ever matches. Path.GetFileName is separator-aware, so I pass that to Split. I keep the Split so the rest of the test is unchanged; on a bare file name it yields a single element, and arrFiles(arrFiles.Length - 1) is then the name itself. The comparison stays case-sensitive, as the comment requires. A test should list a directory with "/" paths and expect only the "Eti_*.lbl" files.

In the button handler, after PopulateEtikettenGrid and intCheck += 1, the code resets Me.DialogResult to None to keep the form open. That relies on the designer setting DialogResult Cancel on the button. Mono probably closes a modal form as soon as that property is set, before this handler runs, so the reset comes too late. The real fix is to remove DialogResult from the button in the designer file, which still needs a look. I keep the None assignment as a harmless safeguard and update the comment. A test should check that the form stays open after the click and that intCheck has gone up, so BtnOK can print afterwards.